A minion with no troop view attached throws a null reference while travelling: it crashes when the landing animation should start and again when travel finishes. Such minions should still land and finish travelling cleanly, with their component disabling itself as usual, rather than erroring every time.

Right now the update loop starts the land animation once travelTimeLeft drops below LAND_TIME. It checks only that landAnim is non-null and then calls troopView.MainSubView.TryPlayAnimation. The comment there even admits it assumes troopView exists, while OnInit guards troopView before playing the spin animation. Later, when travelTimeLeft reaches zero or goes below it, it sets troopView.enabled unconditionally. So any minion without a troop view throws at both points. The second throw is worse, because this.enabled = false never runs and the component keeps ticking the path.

I'll guard both uses with a troopView null check, matching OnInit, rather than bailing out of Update early. isLanding must still flip and the component must still disable itself when there is no view, so only the view calls get skipped. I'm updating the comment too. A test should drive a minion with troopView null through travel and check that there is no exception, that isLanding becomes true, and that the component ends up disabled. The existing case with a view should still re-enable the view at the end.